Make the reactive game systems, starting with RoomPrizeCreatorReadySystem, open to subclassing. Right now they are sealed, so nothing can derive from them. Their trigger and filter overrides should also follow the block-bodied style used across the codebase. Runtime behaviour must stay exactly the same.

RoomPrizeCreatorReadySystem is declared sealed. It overrides GetTrigger and Filter as expression-bodied members. GetTrigger collects entities when PrizeCreatorView is added. Filter lets through entities that have a PrizeCreatorView and are not yet PrizeCreatorReady. Because the class is sealed, nothing can inherit from it, which is probably the reason for the request. The same pattern appears in ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem, PerksStandSetWithCoinsSystem, GameStatCollectLikesLeftSystem, SponsorsStandCreateSystem and CounterGiveRewardSystem, so I'll change them all together for consistency.

I'll remove the sealed modifier and rewrite the two overrides as bodies with explicit returns. The matchers and conditions stay exactly as they are. The overrides stay protected and are not marked virtual, yet a subclass can still override them, since they are already overrides. Execute and the constructors are left alone. Nothing about behaviour changes, so a test only needs to confirm that each system still reacts to the same added component and filters the same way. For this class, that means an entity that already has PrizeCreatorReady is skipped.